The random name and flag generator for CPU players is biased. Every pick from the three name pools, the fallback pick when the name would otherwise be empty, and the flag pick almost never choose the last entry in their pool. The trailing number almost never reaches 99. So some names and one flag are effectively never seen. Each entry, and each number from 0 to 99, should be equally likely. The end-to-end tests pin CPU player names produced under a fixed random sequence, so their expected names need updating to match the corrected generator.

The generator builds a name from up to three pools, _namePoolA, _namePoolB and _namePoolC, depending on _loopCheck. If nothing is picked, it falls back to one entry from _namePoolC, then appends a number. GetRandomFlag picks a sprite from _flagPool the same way and logs its name. Every index is computed as (int) Mathf.Lerp(0, Count - 1, Random.value). The lerp gives a float in [0, Count - 1], and truncation maps it down. Index Count - 1 only comes out when Random.value is exactly 1, and the comments in the code admit this. The number suffix has the same problem: (int)(Random.value * 99) gives 0 to 98, and 99 only on an exact 1.

The cause is using truncation over a closed range whose top equals the last valid index. Each index from 0 to Count - 2 gets a slice of width one, and the last index gets a single point. I could patch this by lerping to Count and clamping. But Unity's integer Random.Range(min, max) already returns a uniform integer with an exclusive max, which is exactly what indexing a list needs. Random.Range(0, Count) and Random.Range(0, 100) say what is meant and need no clamping. I'll use them in all five index sites and for the suffix, and remove the comments that describe the old bias. The suffix comment stays but should say 0 to 99.

Edge cases: Random.Range(0, 0) returns 0, so an empty pool would still throw on indexing, the same as the current code at index 0. That behaviour is unchanged, and pools are presumably loaded non-empty. The integer overload must be the one chosen. Both arguments are int, so it is, and it will not produce Count itself.

The change shifts which names come out for a given random state. The tests drive a deterministic host run, so the CPU players currently named greydolphin74 and sneakycat10 will now get different names. The fixed sequence now gives yelloweagle74 and dancingcat10. quickcat21 stays the same, so its picks land on the same entries either way. The numeric suffixes 74 and 10 also don't move.

In this file, every assertion in EndRoundTests mentioning greydolphin74 becomes yelloweagle74. Every sneakycat10 becomes dancingcat10. That covers avatar positions, NameRenderer text, kill-feed colour text, the end-game Killed summary, and camera-follow lines. MatchTests and RoundTests need the same substitution. Positions, health values and other text stay as they are, since only names change. Names also appear within the kill-summary string with surrounding markup, so I must replace the name inside those literals exactly.

The tests should pin the new names in every place a CPU name shows up, so any further change to name generation is visible. Checking uniformity directly would be better as a small statistical unit test. Draw Random.Range many times over a small pool and assert the last index appears at a rate close to the others. The integration tests mainly guard that the generator still produces a name for each CPU player and that the names follow the avatars across rounds.